Several public members of UserData have misspelled names: SavetLanguage, the hint-count property mPromptNunber, and CearSavaData. They are awkward to find and easy to mistype. Give them correctly spelled names, keep their behaviour the same, and update every caller so the project still builds.

UserData is a thin wrapper over SaveData and PlayerPrefs. SavetLanguage stores the language string under UserInfo.LANGUAGE. The mPromptNunber property reads and writes the hint count under UserInfo.PROMPTNUMBER. CearSavaData calls PlayerPrefs.DeleteAll, which wipes every key, not just the ones UserInfo names. I am fixing only the spelling. The bodies stay as they are, so the stored key names do not change and existing saves still load. That is why I rename the C# identifiers and leave the persisted data alone.

Because these are public members, each caller has to follow. I know of LanguageController, Share, InPurchase, GameMainWindow, SetEditorData's clear hook and the MenuTests case; I still need to search the rest of the project for others. I could keep the old names as obsolete forwarders, but these members are only used inside the project, so a clean rename is simpler. The existing test that calls the clear method and then checks page and level defaults should still pass once its call is renamed. If a compile error shows up, it probably means a call site was missed.